Two problems with P10UserProfile. First, a copy made with the copy constructor loses the derived enums for possible conditioning and for what the minimum external air flow could be based on: both come out as 0 until some setter happens to run, so the clone disagrees with its source. Second, deserializing streams older than version 20013 tries to read the residential lighting/internal-gains flag under a key those streams do not contain. Copies should match their source, and old files should load.

Right now the copy constructor P10UserProfile(P10UserProfile pExist) copies the input fields, such as m_fBegin_nutz_d, m_fEnd_nutz_d and m_ft_nutz_d. It skips m_enumPossibleConditioning and m_enumMinimumExternalAirFlowCouldBeBasedOn, and the comment there says they are not recomputed either. So a clone holds 0 in both until a relevant setter fires, and any logic that reads them on the clone gets a wrong value. I could call whatever recomputation the setters trigger, but the source already holds values that are consistent with the inputs being copied. Copying the two fields directly is simpler and avoids side effects in the constructor. I still need to look at whether the setters' recomputation has other effects a clone relies on.

In the deserialization constructor, every version below 20112 currently reads "m_bLightingIncludedInInternalGainsForResidentialUse". That key only exists from 20013 on, so older streams fail on GetBoolean. I'll restrict the read to 20013 ≤ version < 20112. Below 20013 the field keeps whatever value it had before deserialization. I should check that this default is the right one. Tests should clone a profile with non-default enums and compare them to the source. They should also deserialize streams at versions below 20013, between 20013 and 20112, and at 20112 or later, checking the flag each time.